The gold-bonus code in the Loot component still uses leftover numbered local names, `pow2` and `val2`, even though no `pow` or `val` sits beside them in that block. Readers have to wonder whether a first version exists somewhere. The same kind of noise shows up elsewhere in the project: numbered analytics builder and event names, unused locals, and bare buddy IDs. I want the Loot gold lookup to read cleanly with plain names. Gameplay must not change: the same level row is read, the same gold value is parsed, and `goldextra` grows by the same amount.

The block runs after `lootprizes` is incremented and `goldBonus` is set. It declares a `_packLevelObjPowerup pow2` and a `float val2` starting at 0, then switches on `world`. For world1 through world3 it fetches the row `"nivel_" + GetActualWorldLevel() + "_define"` from the matching `LordariaLevels_mundoN` sheet. For the adjacency worlds 1 to 3 it adds `GetActualWorldLetter()` into the key and reads from the `_adjacencys` sheets. Each branch parses `_valor_gold` into `val2`. After the switch, `(int)val2` is added to `goldextra` and `goldui` is set to true.

Nothing is broken here. The problem is readability. The `2` suffix suggests there is a `pow` or `val` somewhere nearby that these variables must be kept apart from. Within this block there is not, so the suffix misleads anyone reading or changing the method. This matches the cleanup I'm doing across the project: replacing `stringBuilder3`/`eventName3`, `s2`/`ranod2` and `conc1`/`conc12` with descriptive names, dropping the unused `testnum` locals in PieceManager, and using `(int)BuddiesIDS.Buddleg` instead of a literal 1 in `GetMyBuddies` calls.

The simplest fix is a straight rename to `pow` and `val`. I considered a bigger restructuring, because the six branches differ only in which sheet they query and whether the world letter goes into the key. Folding them into a helper that returns the gold value would cut the duplication. But that changes the control flow of a gameplay path, and this pass is meant to be behaviour-neutral, so I'm keeping the switch exactly as it is. The braces around most cases stay too, even though world1 has none.

Before renaming, I need to check a few edge cases.

- **Name clashes.** I have to confirm that no `pow` or `val` is already declared earlier in the same method or in an enclosing scope. C# rejects a local that reuses a name from an enclosing scope, and a matching field would be silently shadowed. The suffix may have been added for exactly that reason once, so this needs a real look rather than an assumption.
- **The world4 and worldAdjacency4 branches.** I need to check whether they assign or read `pow2`/`val2`. If they do, they must be renamed too, or the code won't compile.
- **The default branch.** It leaves the value at 0, so `goldextra` gains nothing there. The rename doesn't affect that.

The truncating `(int)` cast, the `float.Parse` of `_valor_gold`, and the row-key format all stay as they are. Nothing outside this method should refer to these locals, so no other file depends on the rename. The companion edits in Dialogues, LevelManager, BuddieEvolution, PieceManager and Party are separate cleanups of the same kind.

A test should confirm that behaviour is unchanged. For each world value with a populated `_valor_gold`, `goldextra` should grow by the truncated parsed gold of the row for the current level (and letter, for adjacency worlds). An unmatched world should add 0, and `goldui` should end up true. A clean compile is itself the main check for the scope questions above.